The Lantern code refers to the energy material by the bare number 7 when it checks stock, takes stock and builds the falling-product message. These unexplained ids are scattered across the game. They should be replaced with readable names so the intent is clear and mistyped ids are less likely, without changing behaviour.

When the lantern is used, it checks `Stock.instance.CheckMaterial(7, 1)` and calls `Collect(false)`. Otherwise it opens the purchase windows. Lighting then calls `Stock.instance.Take(7, 1, data)` and adds 7 → 1 to the dictionary passed to `FallingProduct.WriteSoloMessage`. The 7 means energy, but only a comment says so. The same literal ids (2 for coin, 3 for gem, 7 for energy) are repeated in many classes. I am replacing many of them with named constants, mostly on `Sid`, so here the three stock-related uses become `Sid.Energy`. A named constant keeps the call signatures unchanged and needs no lookup by string.

This only works if `Sid.Energy` really equals 7. A test should pin that down, so the lantern behaves exactly as before. With at least one energy it lights, takes exactly one energy and shows one energy falling. With none, it opens the purchase windows and takes nothing. `OpenSimpleAndPurchaseWindows(7, ...)` still passes a literal id, and so do its counterparts in the other classes. Whether it should take the named value too still needs a look. I leave it and the "item 7" comment for a follow-up.